On a crowded farm, felling a tree or letting a mature tree drop its seed can hang or crash. The search for a free tile near the tree never stops when every nearby tile is taken. Mature trees on the farm also seem to drop a seed on every visit instead of once per fifteen days. A felled tree should always leave its stump and wood. A seed should drop only when there is room for it, and at most once per period, so that busy farms stay playable.

Today `getRandom` picks a candidate tile and clamps it into the map. If that tile already has a `basicObject`, it calls itself again with `i + 1`. Nothing limits the depth. It ends only when it finds a free tile, so if every tile it can reach is occupied, it recurses until the stack overflows. Both callers, the seed drop when a tree falls and the seed drop in `giveFruit`, pass its result straight to `GameManager.createObjectOnTile`.

I'll cap the recursion so that after 30 tries it returns null. Both callers will then return early and skip the seed. I prefer this to scanning the whole map for a free tile, because a seed that lands far from its tree would look wrong, and skipping one seed does no harm. In the felling path that early return has to come after the stump and wood are handled, so I need to check that ordering. The wood loop in the farm scene takes its base position from the trunk's child local position. That is probably not the tree's tile coordinate, so I'll use `transform.parent.localPosition` instead, which matches how the farm places objects. The farm branch of `giveFruit` never updates `lastSeedGiven`, which is probably why a mature tree can drop a seed on each load. I'll copy the current date into it after a successful drop.

The test should jump the date forward 31 days and load the farm repeatedly. It then checks that the seed count is at least one and no more than the number of trees. Next it surrounds one tree with rocks within four tiles and fells it. It asserts that the tree is gone, a `TreeRoot` and some `Wood` exist, no new seed appeared, and `EngineLoop.errors` is empty.